The private `Loc` record in the mesh-lookup class pairs a bundle path with a mesh summary, and it names that summary field `S`. The single letter is hard to read at every use site: the candidate match on vertex and submesh counts, the center/extent scoring, index construction, and the decode path that finds the CAB entry and PathId and formats the failure message. Please give the field a descriptive name so the lookup and decode code reads clearly. This is readability only. Matching, scoring, indexing, decoding and error messages must behave exactly as they do now.

`Loc` is a small private sealed class with two fields: `Bundle`, the bundle path, and `S`, a `MeshSummary`. The summary comes from `MeshAsset.ReadSummary` while the index is built, and each one goes into a list keyed by mesh name. Later code reads `l.S.VertexCount`, `l.S.SubMeshCount`, `l.S.Center`, `l.S.Extent`, `l.S.Cab`, `l.S.PathId` and `l.S.Name`. In a chain like `l.S.Cab`, a one-letter field next to the loop variable `l` says nothing about what it holds. The same kind of clean-up is going on elsewhere in the assets code, for example `endian` becoming `bigEndian`, `dc` becoming `depCount`, and `sOff` becoming `streamStart`. This change brings `Loc` in line.

I'll rename the field to `Summary`, which matches its type. I'm keeping the field rather than turning it into a property or flattening the summary's members into `Loc`. Flattening would duplicate data and change how the index is filled, and neither is needed to make the code clearer. I also want to leave the local names alone, such as `l`, `s`, `sc` and `best`. Renaming them would widen the change, and the field is the part that carries meaning across methods.

Because `Loc` is private and sealed, every reference is inside this file. The references to update are the object initializer in the indexing loop, the match-and-score loop, the `Find` calls on the bundle and on `sf.Objects`, and the interpolated failure message. The compiler will catch any reference I miss, so there are no edge cases in behaviour. For tests, the existing lookup and decode behaviour should pass unchanged. A mesh looked up by name, vertex count and submesh count should resolve to the same bundle and PathId. The decode-failure message should still include the summary's mesh name.